The lightning effect names its child glow object with a throwaway-sounding field, `gOTmp`, even though that object lives for the whole effect and is destroyed in `MyStop`. As part of a broader readability cleanup across the scripts, the field should get a name that says what it holds. Behaviour must stay exactly the same.

Right now `ThunderGenerator` keeps a private `GameObject gOTmp`. During setup it creates a new GameObject, names it "glow", and parents it to this object's transform. It then adds `lineRenderer2` to that object with the additive particle material and `glowTexture`. In `MyStop` it destroys that same object, which also removes `lineRenderer2`, and then destroys `lineRenderer1`. The name "tmp" suggests a scratch variable, but the reference is held until stop, so it misleads anyone reading the teardown. I'll rename the field to `glow`, which matches the GameObject's own name, and update the five places that use it: creation, naming, parenting, `AddComponent`, and `Destroy`. I'm keeping it a plain private field rather than looking the child up by name with `transform.Find("glow")` at stop time. A string lookup would be slower and more fragile, and the field already holds the reference.

The field is private, so nothing outside the class depends on its name, and Unity serialization doesn't apply to private non-serialized fields. A compile is enough to confirm the rename. A play-mode check should show that the "glow" child still appears and is removed when `MyStop` runs.